The generated packet builders, for example the one for C2110 Balance_BuyFightTimes, refer to protocol data types such as C_Balance_BuyFightTimes.data without the ixvetec namespace. That reference is probably ambiguous or unresolved now. The builders should bind to the ixvetec protocol types and compile again.

make_C2110_Balance_BuyFightTimes.Make creates a C_Balance_BuyFightTimes.data, sets times, and passes it to Serializer.Serialize using that same unqualified type. The debug string passed to SetDebugStr already says "ixvetec.C_Balance_BuyFightTimes.data", so the intended type is clearly the one in the ixvetec namespace. The bare name probably fails because that namespace isn't imported here, or because another type with the same name competes with it. I still need to check which of the two it is.

I'll fully qualify the type in both the construction and the generic Serialize argument rather than add a using directive. A using could pull in other names and collide with them. Qualifying also matches the debug string. The same fix applies to the sibling builders (C2104, C2102, C2108, C2001, C201e, C2101, C2109, C1909, C2010, C1911) and probably to more generated files. Ideally the generator template gets fixed too. Opcode, Subcode and the serialized fields stay the same, so a test should confirm the packet still builds and serializes times into the ixvetec message.